The pooling loop in the LBPKCZ2 object spawner names each freshly instantiated pickup `ze`. That name says nothing about the object. It should read clearly as a pickup, matching the same cleanup in the LBPKCZ1 spawner, so the two spawners stay easy to read and compare.

Today the loop runs `pickups` times. Each pass instantiates `prefab` at `Vector3.one * 1000` with identity rotation and casts it to `LBPKCZ2PickupScore`. It then calls `SetDisabled()`, parents the object to the spawner's transform, and adds it to a `BetterList` that later becomes `objectList`. The only problem is the local variable name `ze`. Its meaning is unclear, and it hides the fact that each element is a pickup. I'm renaming it to `pickup` and leaving the behaviour exactly as it is. I'm not restructuring the loop, for example into a helper shared with the LBPKCZ1 spawner, because the two use different pickup types and a plain rename keeps the change trivially reviewable.

The variable is local to the loop body, so no other code depends on its name. There are no edge cases, and the instantiate, disable, parent and add sequence stays the same. The LBPKCZ1 spawner gets the identical rename so both read the same way. No new test is needed. Existing play checks should simply still show the pool filled with disabled pickups parented under the spawner.